When an editor switches tabs, both the form being left and the form the page now shows run their unload save. The newly shown form should not write, audit or touch the lock on that click. Only the departed form should save.

Page_Unload saves whenever the postback came from "bl_tabs" or a tab control. On a tab click the form being removed unloads before the page is written, which is the save we want. The form the page shows also unloads after rendering and sees the same postback ID. So it runs the lock check, writes and audits as well, even though the editor has not edited it yet. The current summary also claims Unload only runs after rendering, which is wrong for the removed form.

I keep the existing trigger test and add one more condition: Context.Items("edit_form_shown") must be Nothing. That request-wide marker separates the shown form from the departed one without changing how each form reads its postback ID. Whatever sets the marker still needs a look, since it must be set before the shown form unloads and after the removed one does. The same guard belongs in every edit form with this unload save. I also rewrite the summary so it says the renewed lock time reaches the next form through lock_timestamp_update, not hf_native_lock_timestamp. A test should check that one tab click produces exactly one save and one audit row, and that they come from the form being left.